The shop popup has two problems with purchase feedback. The sound for a purchase result, whether the weapon-swap cue or the error cue for not enough cash, already owned, already healthy, not in demo or sold out, plays again on every drawn frame for as long as that result is on screen. Players get a stream of repeated sound instead of one cue. Drawing also overwrites the popup's own centred message with whatever label was drawn last, so that text goes wrong after the first frame. Each result should sound once when it first appears, and the popup's message should stay as it was when opened.

Right now Draw reads purchaseState[i] for each of the four players and switches on it. Each result case builds a label, draws a grey backing rectangle and the text, and then calls G.world.AudioManager.PlayCue. Case 2, the success case, plays "swapWeapon", and cases 3 to 7 play "UIerror2". Draw runs every frame and purchaseState stays at its value until something else changes it, so the cue fires again on every frame the result is shown. The existing comment says as much: it repeats on every drawn frame, not once per purchase.

There is a second issue in the same method. Every label assignment writes to the `message` field, and the existing comment notes that the field also holds the centred popup text. After the first Draw, that text shows whatever label was drawn last, such as "Press A on game screen to join." or a purchase result.

For the sound, I want to trigger on a transition and not on a state. One option is to play the cue where purchaseState is set, probably in the purchase-handling code around CheckPrice and AddWeapon. That moves audio into input handling, and the purchase state is written in more places than this method, which I'd have to track down. The smaller fix lives in Draw. I'll keep a per-player array, drawnState, holding the state each quarter was last drawn with. Before the switch, I compute whether purchaseState[i] differs from drawnState[i], then copy the current state across. Each cue call is then guarded by that flag. The cue plays on the first frame that shows a new result and stays quiet while that result persists.

Edge cases. Both arrays start at zero, and case 0 plays nothing, so the first frame makes no sound. Going from a result back to 0 and then to the same result again counts as two changes, so the cue sounds again, which is what a new purchase attempt should do. If the same result is set twice in a row without passing through another state, for example two "not enough cash" presses in a row, the second press makes no sound. That is a limit of tracking by value, and it may need a follow-up if the purchase code does not reset the state in between. The tracking only updates for quarters that reach the switch. If a player's quarter is drawn through the "join" branch, its drawnState is not touched. That seems acceptable.

For the message, the simplest fix is a local string named `message` at the top of Draw, initialised from this.message. All later label assignments then land on the local and shadow the field, so the label code stays untouched and the field keeps the text the screen was opened with. I need to check that anything in Draw meant to show the popup's own text reads it before any label overwrites the local, which the shadowing preserves. I'll also drop the stale comment about overwriting the field.

A test should hold purchaseState[i] at a result such as 3 across several Draw calls and check that "UIerror2" plays exactly once. It should also check that changing to 2 plays "swapWeapon" once, and that this.message is the same before and after a Draw call.